In the digit-drawing code that renders a number with one or two glyphs, the locals are terse: f0, f1, o0, o1, n0, n1. This makes it hard to tell which glyph is the tens digit, which is the ones digit, and which origin belongs to which frame. The same kind of cleanup is being done across the actors, UI, helpers and layers code. The wanted result is descriptive names that make the two-digit centring logic readable. Rendering must stay exactly as it is.

The draw method picks a path by value. Below 10, it takes Frames[value] and draws it with an origin at the centre of its rectangle. Otherwise it splits value into value/10 and the remainder, looks up a frame for each, and centres the pair. The origin's x is half the combined width for the first glyph, and that half-width minus the first glyph's width for the second. The comment's example of widths 20 and 30 gives x = -25 and x = -5. The logic is sound, but with names like f0, o0 and n1 you have to trace the arithmetic to see that index 0 is the tens digit.

I'm renaming only. In the single-digit branch, f0 and o0 become frame and origin. In the two-digit branch, the split values become tens and ones, the frames tensFrame and onesFrame, and the origins tensOrigin and onesOrigin. I'm leaving w alone because the comment above it already explains it. I considered pulling out a helper that draws one glyph at an origin, but that goes beyond a naming pass and would be out of step with the other renames being made alongside this one. Every expression, the draw order, the colour and the depth stay the same.

Nothing else depends on these locals, so there is nothing to update beyond this method. A test would render values such as 7 and 42 and check that each glyph's origin is the same as before: the frame centre for one digit, and the paired offsets for two digits. Values of 100 or more still index past the digit frames. I'm not changing that behaviour here.